The character motor and the vehicle motor each carry their own identical copy of the gravity and landing logic. Any fix to how things fall or land has to be made twice and can drift. I want one shared falling step that both motors use, with behaviour unchanged.

Today CharacterMotor's update moves horizontally and sets grounded. Then, inline, it either clamps velocity.y to be non-negative when the voxel just below is solid, or subtracts gravity times dt, scaled by 0.2 when swimming. It steps vertically and snaps up to the top of a solid voxel, zeroing velocity. VehicleMotor.Fall repeats that block line for line. I'll pull it into a public static method on CharacterMotor. It takes the world, the position, velocity by ref and an already-scaled gravity, and returns the new position. Both callers then compute the swimming factor themselves, so the swimming component stays out of the static helper.

I keep VehicleMotor.Fall virtual and have it delegate, so overrides keep working. The helper re-checks the ground below instead of using the character's grounded field. That is the same test the character already uses, so results match. A test should check that a body in air gains downward speed by gravity times dt. It should also check that landing snaps y to floor plus one with zero vertical velocity, and that upward velocity on solid ground is kept.